The class that holds a bus's connectivity (its relevant edges and its bus descriptor) has the opaque name VWAC. That makes the bus-routing and port-mapping code hard to read. It should get a descriptive name that says what it is, with no change in behavior.

Right now the routing-data class keeps a field of type VWAC, called existingPorts. MapToExistingPorts stores into that field and GetExistingPorts returns it. The router calls MapToExistingPorts with the block it is about to route in RouteBlock. The type's own summary says it encapsulates the connectivity of a set of bus edges and other bus nodes, and callers already name their parameters busStructure or block. So BusStructure is the natural name. I'm keeping this to a pure rename. I'm not also renaming the still-unclear members like TWAz, lWEU or kWEX, because that would widen the change and mix in more risk.

The rename has to reach everywhere the type appears. That means its constructors, including the copy constructor. It also means the field here and the two accessors, BusRoutingExtension's field and CreateBuses, the comparer, the lane-obstacle and segment-calculation methods, and the router's RouteBlock, ComputeBusCost and its `new W3.VWAC(...)` calls. Since behavior should stay the same, the existing routing tests are enough; they only need to compile and pass unchanged.